The Lf* members of this enum in the import agent library sit packed onto two long lines, while every other member has its own line. That makes them hard to read, to diff, and to add to. Put each on its own line without changing any member or its order.

The enum lists its members one per line: OriginImageType, BitDepth, ImageGps and the rest. The Lf group is the exception. LfComputerName through LfRegDetails are crammed onto two comma-separated lines. When a member is added, removed or reordered in that group, the whole line shows up as changed in review. It also makes it hard to count the entries or to match them against the code that uses them.

I only want to reformat. Each member keeps its exact name and position, so its implicit underlying value stays the same. That matters because anything that stores or compares these values as integers probably depends on the order. I keep the trailing comma after LfRegDetails as it is. No behaviour changes, so no new test is needed beyond the project still compiling. The code that uses the enum is untouched.